Vendor contacts import with the wrong phone classification: the primary, secondary and mobile numbers are filed as the "formatted" kind rather than as ordinary phone numbers, unlike how customer contacts treat the same fields. The vendor's display name should also be built as first, middle, last from the name parts, so vendor contacts appear consistently with other contacts in the target system.

In VendorContactAgent, FullName for a person comes straight from Person.Full. Company vendors already use Company, and that stays. I want the person name rendered in a defined FirstMiddleLast order, so I'm switching to Person.Format().AsString(PersonNameFormats.FirstMiddleLast). That keeps it consistent with the separate Prefix, FirstName and related fields that are filled from the same Person. It probably drops parts like the prefix from the full string. That format's handling of missing middle names and a null Person part needs a look. A test should pin a person with and without a middle name, and a company vendor whose FullName stays the company name.

The phone loop tags Phone_Primary, Phone_Secondary and Phone_Mobile with PhoneAddressPacketKind.Formatted. CustomerContactAgent uses PhoneAddressPacketKind.Phone for the same slots, so I'll use Phone here too. Fax keeps Fax. Locations and display orders stay as they are: Work 1 and 2 for primary and secondary, Mobile 1 for mobile, and Work 1 for fax. A test should assert kind, location and order for each of the four slots.